The leaderboard panel offers no in-game way to push a test score, which makes board behaviour hard to check during development. The panel also appears active as soon as it is built, when it should stay hidden until opened. Add a debug score trigger and start the panel hidden.

The menu builder in Menus constructs the leaderboard panel. It fills mLeaderboardEntries, wires buttons through global::Build.Buttons, looks up BestMoves, BestTime, Top25 and MyScore by name, and calls global::Build.Fill. Nothing in it gives a way to send a score on demand. It also never deactivates the panel, so after construction the panel is left in whatever active state it was created with, probably visible. To exercise the board I want a button under the panel, built with the existing Go helper, whose onClick calls board.DebugSendScore. That method still needs checking or writing on the Leaderboard side.

I create this button after Build.Buttons and wire it directly, so it doesn't rely on name-based lookup the way the other buttons do. Hiding the panel has to be the last step. Leaderboard's own setup code fetches mGame and picks the time or moves board, and that code probably runs on activation, so the lookups should finish before the panel goes inactive. I'm also correcting the comment there to say Timed mode instead of Seasons. A test should check that the panel starts inactive and that clicking the debug button calls DebugSendScore.